There is no test for adding a supplier to an article's supplier list when the supplier picker is closed without choosing anyone. That path should leave the list exactly as it was and show no message. Pin it down so a later change cannot add a blank row or a stray prompt.

The article-supplier form, frmArticulosProveedores, has a NUEVO action reached through its NuevoProveedor method, which opens the frmProveedores picker. The existing test in this class covers the happy path, checking the artp_codigo and artp_nombre of the new row. Nothing yet covers the picker being dismissed with no selection. That case is easy to get wrong: the code could insert a row with an empty supplier id, or raise a confirmation or error message. I need to confirm the form's actual behaviour before relying on the test.

I'm adding one test only, built from the existing helpers: _e.Abrir to open the form with IdArticulo 1, Entorno.Llamar to invoke NuevoProveedor, and Entorno.Al<frmProveedores> with an empty handler so the picker closes untouched. The test has to pin down two things. The collected messages list must be empty. The number of articulosproveedores rows for article 1, counted with _e.Nube before and after, must not change. Counting rather than comparing specific ids keeps the test independent of whatever rows other tests leave behind.